Registration dates that parse as local time are shown at the wrong hour in Argentina time. The converter relabels them as UTC instead of really converting them, so on any machine not running at UTC+0 the hour is shifted. Local-kind values should be converted to UTC correctly, and Unspecified values should keep today's behaviour.

Today `FechaRegistroArgentinaConverter` builds `baseUtc` by keeping `fechaRaw` as is when its Kind is Utc. For every other Kind it calls `DateTime.SpecifyKind(fechaRaw, DateTimeKind.Utc)`. That is fine for Unspecified, which the existing comment says is forced to UTC. For a Local value, though, SpecifyKind only swaps the label and keeps the local clock reading. `TimeZoneInfo.ConvertTimeFromUtc` then shifts that reading again into `ArgentinaTimeZone`, so the displayed time is off by the machine's UTC offset.

I'm adding a separate Local branch that calls `ToUniversalTime()`. Unspecified still goes through SpecifyKind, so current output for those inputs stays the same. Calling ToUniversalTime on everything would be wrong, because it treats Unspecified as local. I'll also update the comment. Tests should pin a Local input to the correct Argentina hour, ideally with the local time zone set to something other than UTC. They should also pin that Utc and Unspecified inputs produce unchanged "dd/MM/yyyy HH:mm" strings.